When parameters are read from or written to a CeTEC SCM2 device, the caller's action name is lost on the way to the device layer. Progress reporting, and probably logging, cannot say which operation is running. The action name should reach the device-level read and write operations.

The read wrapper and the write wrapper in this class both receive a_strActionName. The read wrapper forwards only the parameter list, the false flag and a_progressDelegate to CeTEC.readParametersFromDevice. The write wrapper first checks CeTEC.isCommandToUpdate. It then calls either writeParametersToDevice, which does the update, or writeParametersToDeviceWithOptimization. Neither call receives the action name, so whatever the device layer reports through the progress delegate cannot identify which action it belongs to.

The simplest fix is to pass a_strActionName through as an extra argument on all three calls. The CeTEC signatures have to change to accept it, probably as a trailing parameter. Any other callers of those methods then need updating or an optional default. I have to cover both write branches, or the optimized path would still drop the name. A test should confirm that each path, read, update-write and optimized write, hands the given action name to the device layer.